Port names from the system often come as friendly names like "USB Serial Port (COM12)". The port name parser rejects these as invalid. It should accept them, find the port number, and still keep the full friendly text for display.

The constructor checks that the name contains "COM", then calls Trim('C', 'O', 'M') and parses what is left. Trim only strips those letters from the two ends, so "COM12" works. With "USB Serial Port (COM12)", the leading "U" and the trailing ")" stop the trim, Int32.TryParse fails, and the constructor throws BadPortNameException. Trimming more characters would not help, because the text around the port is arbitrary. Instead I locate "COM" with IndexOf and take the run of digits right after it. SimpleName becomes just that "COM" plus digits. FriendlyName keeps the whole input.

Edge cases: a bare "COM", or "COM" followed by a non-digit, gives an empty string, so TryParse still fails and the exception stays. Text after the digits is now ignored. The Skip/TakeWhile calls need System.Linq, so I need to check the usings. Callers that read SimpleName probably expect "COMn", which this keeps, but I'll look at them. Tests should cover the friendly name giving SimpleName "COM12", PortID 12 and the full FriendlyName. They should also check that plain "COM3" still parses and that "COM" alone throws.